Emailing a document's assignees is exposed under different method names and parameter orders in the document repository and in the public document repository, and each repository downloads attachments separately. Callers should reach both through one consistent method name, and attachment downloading should behave the same everywhere.

In DocumentRepo, SendDocumentToAssignees takes docId, userId, sendingOption, authUserName, fromWorkspaceName and organizationName. For each attachment it generates a signed URL with _googleStorage.GenerateSignedUrl and fetches the bytes through DownloadAttachmentAsync. PublicDocumentRepo has a counterpart, ProcessDocumentAndSendEmails, which does the same kind of download through its own DownloadAttachmentAsync. I am renaming the DocumentRepo method to SendEmailToOthers and putting the sending option first, then docId, userId, organizationName, authUserName and fromWorkspaceName. The public repo's method gets the same name and a similar leading shape. Attachments then go through one DownloadFileContentAsync on DocumentRepo, which the public repo reaches via _documentRepo. That gives a single download path instead of two copies that could drift apart.

Because the positional order changes, every caller and every Hangfire job enqueue must be updated by hand. organizationName, authUserName and fromWorkspaceName are all strings, so swapping them would still compile, and I need to check each call site for that. IDocumentRepo's signature has to change too. DownloadFileContentAsync must be exposed on the interface if it is not already. A test should confirm that attachments still arrive under the name plus file extension, and that the right string lands in each parameter.